Several module initializers use misleading or misspelled names. In the Weebit module, the local that holds the resolved WeebitPresentationModel is called `view` even though it is the presentation model. Names across these modules should say what the objects actually are, so the wiring code reads correctly.

In the Weebit module's initialization, I register IWeebitEditor, resolve WeebitPresentationModel from the container, and call it `view`. Then I ask the scoped region service for the SolutionViews region manager. If that manager is not null, I add `view.View` to the "SolutionRegion". The comment already says the presentation model builds its own view. That makes `view.View` read as a view of a view, which hides the real relationship.

I am renaming the local to `model`. Then adding `model.View` to the region says plainly that the model exposes the view to show. Behaviour stays the same: the resolve, the null check on the scoped region manager, and the region lookup are untouched. This is a cosmetic rename, so a test adds little beyond confirming the module still builds and still adds the view when a manager exists. The same cleanup also fixes misspellings in other modules: ISysReporstView becomes ISysReportsView, and toolbarRegoin becomes toolbarRegion. I still need to check for any remaining references to the old interface name.